The main window has no way to reach printing. The print window already offers several views and a "print the form" choice, but nothing in the main menu opens it. Even when the user picks that choice, nothing prints the main window itself. I want a Print command in the main menu. It should be enabled only once a file is loaded, like the other file-dependent commands. If the user chooses to print the form, an image of the main window should print, scaled to fit inside the page margins. It should also be possible to test this without a real printer.

Form1 has menu handlers for profiles, the auto row and column commands, manual entries, warnings and exit. It also has a dictionary, `needs`, that decides which menu items are enabled. Most items are keyed to whether a file is loaded (`Over_Lay_Row_Pos` not Nothing), and some to whether manual data exists. `mnuPrint` needs a Click handler and an entry in that dictionary keyed to FileLoaded, because printing an empty view makes no sense. The handler shows frm_Print modally over Me. After it closes, the handler checks the `print_form` flag, which the dialog's "print form" item probably sets, and prints the window if the flag is true. The other views probably print from inside frm_Print through its own PrintDocument, so the main form only has to handle its own image.

To print the window, I capture it with `CopyFromScreen` from `Me.Location` at `Me.Size` into a bitmap of the form's size, before any print dialog could cover it. A fresh PrintDocument, titled with `Me.Text`, draws that bitmap in its PrintPage handler. It scales by the smaller of the width and height ratios against `MarginBounds`, which keeps the aspect ratio and fits the page. One image means one page, so HasMorePages is never set. `DrawToBitmap` is a possible alternative, but it can miss some native controls. Copying from the screen matches what the user actually sees.

For tests, I give PrintMainForm an optional PrintController. When one is passed, the document uses it. A test can then pass a PreviewPrintController and check the pages without a printer or a status dialog. The normal path passes Nothing and keeps the default controller.

The tests should load a file, set `print_form` through frm_Print's form item, call PrintMainForm with a preview controller, and check for exactly one page that contains some dark pixels. They should also drive each view in frm_Print with chosen row ranges through frm_Printsettings and count the pages. The WhenDialogOpens helper needs adjusting for this. When the answer itself closes the dialog, for example by clicking Print, a second Close can end the next modal loop. So the helper should close the dialog only while its DialogResult is still None.